The partial DataCacheProvider class uses opaque members such as nhb and nfg and a day-flooring date helper, none of which match the names the rest of the class and shared helpers are moving to. Callers and maintainers need one consistent, readable vocabulary. Behaviour must not change: same midnight-UTC cutoff, same write lock released, same backing provider.

Three spots here still use the old names. The warning reset passes DateTime.UtcNow.Floor(TimeSpan.FromDays(1)). The finally block releases the write lock through this.nhb.ExitWriteLock(). RegisterEvents receives this.nfg as its provider. The other partial files of the same class are being aligned at the same time. The day-rounding helper becomes Truncate, the comparison operators become LessThanOrEqual, provider lookup goes through LookupBackingDatabaseProvider, and the event-log settings get consistent names. This file has to follow, or it stops compiling once the old members are gone. I will rename in place rather than keep aliases, because aliases would leave two names for the same thing.

The risk is meaning, not syntax. Truncate to one day must still mean midnight UTC. cacheLock must be the very lock acquired earlier in this method, so I need to check the matching EnterWriteLock. If they differ, the finally block would throw or leave the real lock held. BackingDatabaseProvider must hand back the same provider instance nfg held, not a fresh lookup that could be null. Tests should pin down three things: the reset date is today's midnight UTC, the write lock is released when building the map or a check throws, and events are registered against the backing provider.